Every data class repeats the same stored-procedure boilerplate in Save and Load: building the command, wiring @mvarID, adding each @mvar parameter and reading the ID back. The login/logout time class should use one shared save path so this logic lives in one place.

BSThoiGianTruyNhap.Save currently builds a SqlCommand for TableName_Insert or TableName_Update by hand. When ID is 0 it marks @mvarID as output, and otherwise as input. It then adds @mvarUserName from UserName.ID, plus @mvarLogIn and @mvarLogOut, passing DBNull.Value when a time equals Nothing. Finally it executes the command and reads the ID back. The same sequence is copied into the shift, discount and accountant classes, so I'm moving it into the base class as SaveRecord. The base class gets a shared Procedure helper, and LoadRecord is added alongside.

The NULL handling needs care. SaveRecord turns a Nothing value into DBNull itself. That means this class can pass Nothing, rather than DBNull.Value, for an empty LogIn or LogOut. The time still has to be boxed with CObj, so the If result is an Object and the empty time does not turn into a default Date.

A test should pin down a few things. An empty LogIn or LogOut is stored as NULL. An insert returns the new ID, and an update keeps the existing one. UserName is still sent as its ID.